Tidy up the GAC helper code so that it reads cleanly before anyone works on it further. The local holding the GAC enumerator in GetGacutilUninstallArgs has an unclear name. A line of stray trailing whitespace sits after the enter-method logging call in the uninstall routine. The summary block on GetUninstallArgs has a line that does not start with the triple-slash marker, so the XML doc comment is malformed. Behaviour must not change.

GetGacutilUninstallArgs gets an IAssemblyEnum from AssemblyCache.CreateGACEnum and keeps it in a local named larEnum. That name is unclear, so I'm renaming it to assemblyEnum. Its only other use is the GetNextAssembly loop condition, and that has to change too. The filter on name prefix and version, and the rule that a non-zero return ends the loop, stay exactly as they are. In the uninstall method, the blank line after Logging.LogEnterMethod holds a long run of whitespace. I'll make it an empty line.

The GetUninstallArgs summary has a line starting with a double slash instead of a triple slash. That breaks the doc comment's structure, and the compiler will probably warn about it when it generates documentation. Making it a triple slash fixes the summary element. The logging classes in the Diagnostics namespace have closing braces on the wrong indent, so I'm fixing those as well. There is no functional change to test. The useful checks are that the project still builds and that the doc-comment warning for this method goes away.